Asking the base unit's performance monitor for its thresholds does not return the unit's values, for example the high-traffic threshold in Kbps. The thresholds shown for a sector should be read from the unit over SNMP, the same way other dialog data is read.

The data layer maps BLConsts.eMPBLInterrupts values to the SNMP query stage each one queues, using InsertQueryToQueue with eSNMP_TYPE and setting queriesCounter. There is no case for a performance-monitor threshold interrupt, so that request never queues a query against the unit. I'll add a case for iGetPerfMonThreshold that queues QueryStages.AgtPdmPmTresh as a single query. This follows the same pattern as the RADIUS and model-update cases next to it, and avoids a separate code path just for the perf monitor. In the common constants, GETPERFMONDATA_II_THRSHLD takes its value from iGetPerfMonThreshold, so the older name and the new one refer to the same interrupt.

I still need to check that AgtPdmPmTresh exists in QueryStages and parses the threshold MIB attributes, including PerfMonHighTrafficThreshKbps. The unit test should set that attribute on the simulated unit to "2500" and get the perf monitor manager for the base station. It should then call GetThresholds and assert that TrafficThresh comes back as "2500".